The storage holder's CurrentPost looks up the responsible person using the machine's locally configured storage. It ignores the current storage chosen for the user's session. CurrentPost should use the session's CURRENT_STORAGE so that the responsible person matches the storage the user is actually working in.

Right now CurrentPost reads LocalConfiguration.Storage and looks it up by StorageID.Value with GetValue(..., false). If the held storage has a ResponsiblePerson it returns that. Otherwise it falls back to the first held storage that has one. The trouble is that LocalConfiguration is per-installation, while the storage a user has selected lives in the session as the CURRENT_STORAGE local parameter. So when the two differ, the wrong post comes back. I'll read it through ParametersHolder.CurrentHolder?.GetLocalParameter("CURRENT_STORAGE"), cast with as ConstOperand, and only treat it as a key when its Value is a Guid.

That guarded path has to cover several edge cases, and each should drop into the existing fallback rather than throw: no current holder, no parameter set, a non-constant operand, or a non-Guid value. The fallback itself and the doc comment's null contract stay as they are. Tests should cover three cases. First, a session CURRENT_STORAGE that differs from the local configuration. Second, a missing or non-Guid parameter, which should fall through to the first storage with a responsible person. Third, a held storage with no responsible person.